The behaviour of SetExistingInt on a registry key that already exists has no test. We need one confirming that it stores an int value that reads back correctly, and that a call with a non-int value reports success without adding an extra value. Regressions should be caught.

The registry tests cover writing, reading and deleting values, but nothing checks what SetExistingInt does once the key exists. Two things matter. An int passed for "Number" should read back through ReadInt. A call for "Other" with the string "not an int" should return true but leave no new value behind. Checking only the return values would miss a stray write, so I also assert on ValueCount. This stays a test-only change, and I still need to look at how the overload taking a string behaves so the test matches it.

To make the key exist, I first write "Text". Under Mono an opened key's values stay in the process, so I make both SetExistingInt calls before reading anything back. The test then pins four things: both calls return true, ReadInt("Number", -1) gives 42 and not the fallback, and ValueCount is exactly 2, which accounts for "Text" and "Number" only.